Enemy squads set to Defend or Attack can hit a null reference when their active order has no capture point yet. The per-tick checks in EnemySquadAI should cope with a squad that has no point assigned and request a fresh order, so the AI keeps running.

In the Defend branch, the update loop calls activeSquadAIOrder.capturePoint.NeedsDefending(). In the Attack branch, it compares capturePoint.IsEnemy() with the squad's own IsEnemy(). Both assume a capture point is always set. If a squad reaches one of these behaviours before any order has given it a point, capturePoint is null and the call throws. The throw happens inside the squad's update, so that squad probably stalls.

The response to "no point" should match the response to "things changed": ask enemyAI.SquadRequestOrder(this) and activate the result. So I'll add a null check that short-circuits ahead of the existing condition in both branches, and leave the other behaviour cases alone. I still need to look at whether SquadRequestOrder can itself return an order with a null point. If it can, the squad just asks again on the next tick, which is harmless. A test should confirm that a Defend or Attack squad with a null capturePoint requests a new order and does not throw.